The test helper that boots a player "past the tutorials" still leaves the deck-shop tutorial open, because that tutorial's first board has not been bought. New menu tests start from this state. They need a player who has finished every tutorial, so that no tutorial gets in the way of the main menu, map or skater screens.

Today BootPastTutorials boots a fresh folder. It marks three progression rules complete through ProgressionManager.instance.CompleteRule, saves, and boots again so the menu opens on the landing screen. The deck shop also teaches something: buying the first board. That step is tracked by a separate rule, 473903341, which this helper never completes. A player built by the helper is therefore not really past the tutorials. That probably explains why the upcoming menu-list tests, which go from the landing screen through the main menu to the map and skater screens, can be derailed.

The simplest fix is to add that rule id to the list the helper already walks. The save-and-reboot path stays as it is, and I avoid scripting a board purchase inside the helper. I also update the comment so it says the first board counts as part of the tutorials. I still need to check that any existing caller relying on the deck-shop tutorial being open does not use this helper. The new menu tests exercise the path, and the test worth having is that after BootPastTutorials the landing screen leads to the main menu with only dismissable dialogs in between.